The default ground station system id for miriRel is wrong. When MIRIREL_GCS_SYSID is missing from the configuration, the platform should fall back to 15, not 191, so it talks to the right GCS without extra setup. At the same time, tidy away leftover unused state and imports in the Taldalix class.

The private Taldalix constructor reads its settings from taldalixConfig. MiriRelGCSId comes from MIRIREL_GCS_SYSID, and when that key is absent it falls back to 191. The expected GCS id is 15, so any deployment without an explicit entry ends up addressing the wrong ground station. The fix is only the fallback value. Configurations that set the key keep their value. Only the defaulted case moves to 15. TALDALIX_SYSID and the two interval defaults stay as they are.

While in here I'm dropping the public fmuInterface field, which only stores the constructor's interfaceType. It looks unused, but I still need to search the project for any external reads, since the field is public. The constructor keeps its Interface_types parameter, so callers don't change. The System.Reflection import also goes. The version string uses Assembly.GetName(), which belongs to System.Reflection, but that works without the using directive. A test should build Taldalix with no MIRIREL_GCS_SYSID set and check that MiriRelGCSId is 15, and with the key set check that the configured value wins.